The random-pick helpers in the `random` class still measure array length through UnityScript runtime helpers. The wider codebase is dropping its dependencies on the UnityScript and Boo runtime libraries, so these helpers need to work in plain C# and return the same random element as before.

The three `@object` overloads in `random` take arrays of GameObject, discourse and AudioClip. Each one casts its array to `Array` and passes it to `UnityScript.Lang.Extensions.get_length` to get the upper bound for `UnityEngine.Random.Range(0, n)`. That is the only reason this class needs the UnityScript runtime. Every input is a typed C# array, so `array.Length` gives the same count directly and removes both the cast and the dependency. I could collapse the overloads into one generic method, but callers depend on these exact signatures. Changing just the length expression keeps the edit minimal.

The integer form of `Random.Range` already excludes the upper bound, so the result is still a valid index. An empty array fails on indexing in either version, so that behaviour does not change. Other files are doing the same migration in parallel: `epitaph`, `soldier`, `officer`, `tagging`, `list` and `player` are moving from UnityScript and Boo runtime helpers to LINQ `Concat`/`ToArray` and `.Length`. Every remaining reference to these runtimes probably still needs a search. A test should check that each overload returns an element of its input array across many calls, including a single-element array.